QueryCellphoneByWalletKey should put the plain phone number string in `data`, the way QueryCellphoneV2 already does. Today it returns the same object as GetPhoneByAssets, so callers have to dig a `Phone` field out of it. QueryCellphoneV2 should resolve the phone from the caller's operation, whether that comes from the wallet token or the WalletKey session. The set-payment-password timeout check should use the project's own timestamp helper.

Right now QueryCellphoneV2 just returns GetPhoneImpl(request), and QueryCellphoneByWalletKey returns GetPhoneByAssetsImpl(request). The second one therefore hands back the assets-style object, which has a Phone property, rather than the number itself. I want each endpoint to have its own small body. QueryCellphoneV2 takes the operation from GetOperationNoCashierKey(request.Encry) and puts operation.Phone into Data. QueryCellphoneByWalletKey takes the wallet id from GetOperationV4(request.Encry), looks the user up with UserService.GetModelByWalletId, and puts CellPhone into Data. I'm not changing the shared Impl helpers, because GetPhone and GetPhoneByAssets still rely on their current shapes. Each body catches exceptions, writes ex.Message into Mesg and logs with WriteLog. So a missing user, whose null model would throw on CellPhone, ends up as a message and a log line rather than an unhandled error. Separately, in the payment-password path, the 10-second staleness check compares against DateTimeOffset.UtcNow.ToUnixTimeSeconds(). I'm switching that to Utility.MathHelper.GetTimeStampSeconds(), probably so the server's "now" is computed the same way as the timestamps the project produces elsewhere.

The test for QueryCellphoneByWalletKey needs to read the staff phone straight from `data` instead of from Data(...)["Phone"]. It should still assert that GetPhoneByAssets returns an object with Phone. It should also check that QueryCellphoneV2 and GetPhone both give the merchant's number for a merchant login.